The export routines in WORDExporter take their inputs through single-letter parameters such as d and e. The doc comments then have to say "record d" and "path e", which makes them hard to follow. Give the batch fiche export meaningful parameter names and word its summary in those terms, consistent with the other exporters. Behaviour and output must not change.

Today affichage1 takes a Fiche array called d and a path called e. It opens a FileOutputStream on e, attaches an RtfWriter2 and loops j from 0 to d.Length. For each entry it copies d[j] into a new Fiche and builds that record's page. The summary comment has to say "each record in d" and "the RTF file at path e", and nothing in those names tells a reader which argument is the data and which is the destination. The sibling exporters are getting the same treatment: the single-fiche affichage1 uses fiche and chemin, affichage3 uses fiches and chemin, and the constructor uses numerosPlante, numerosEvenement and cheminDocument. So I will name these parameters fiches and chemin to match affichage3.

I am only renaming parameters, so callers that pass arguments by position are unaffected. Call sites that use named arguments would still need a look, though that is probably none in this codebase. I have to update every use inside the method body: the FileOutputStream constructor, the loop bound and the copy-construction of each Fiche. I also rewrap the summary with the new names. The local fiche already exists inside the loop and does not clash with fiches. There is no behaviour to test beyond confirming the build and that an export still produces the same RTF output.